Two UI test files each carry their own copy of the timer-based helper that drives a handler, catches the modal dialog it opens, runs test code on it and closes it. The copies have drifted: one checks that a window actually opened, the other does not. I want one shared behaviour for all dialog tests, so every test fails clearly when no window appears.

Today the generic Open<T> helper in this test file starts a 50 ms WinForms Timer, calls the handler through MainWindow.Call, and on a tick grabs the first visible form of type T, runs the body, and closes it. Any exception in the body is stored and rethrown with ExceptionDispatchInfo. If no T ever shows up, the test carries on silently. The other test file has WithModal, which does the same but takes a predicate, guards against running twice with a seen flag, and asserts that something opened. These are the same mechanism written twice.

I'll move the logic to MainWindow.WithDialog, which takes a target, a handler, a predicate and a body, and reduce Open<T> to a single call that passes "is T" and a cast. There is one subtle point. If the body throws, that error should come up before the "opened no window" failure. Also, seen must stay set so the body runs only once. After this, the ExceptionServices using here is no longer needed. A test should confirm that the body's assertion failure still surfaces with its original stack, and that a handler that opens nothing now fails the test.